Pots grow at full speed even when they get no light, and each growing pot keeps pushing its status to the tool-info UI every tick, even when nobody can interact with it. Unlit pots should grow at half speed. A pot should refresh the UI only while it can actually be interacted with, so other pots don't overwrite the panel.

Right now BasicPotNetworked adds 1 / (growTime * 30) to grownPercent on every timer tick while the pot is watered, whether or not it is lit. It also calls SendUIInfo both inside that growth branch and again in the uiUpdate branch when canGrow is true. So every growing pot in the scene writes its info to the shared panel, and the last one to tick wins. The pot already tracks hasLight, so the simplest fix is to scale the increment: 1 when lit, 0.5f when not. That keeps growTime meaning "time to grow fully under light".

For the UI, I'll gate both SendUIInfo calls on the pot's ControlScript.canInteract. I'm not moving UI ownership into the raycast script entirely. The pot still pushes live values, and only the pot the player is engaged with sends them. PlayerUIRayCheck is also being tightened in step, so it doesn't swap targets while the panel is showing. Edge cases are a pot with no ControlScript, where GetComponent would return null and this would throw, and hasLight changing partway through growth. Tests should check two things: that an unlit pot's grownPercent rises at half the rate of a lit one, and that a pot that isn't interactable never updates the UI.